Several methods in the XML component's reflection code give their local variable for a reflection call target the misleading name `ValueCreate`. In the property getter it holds the object instance passed to `GetValue`. In the Add and Insert helpers it holds the collection fetched from a property. That name suggests something is being created, which makes these methods harder to read and review. I'd like these locals renamed to say what they actually hold, with behaviour left unchanged.

Three places currently use a local named `ValueCreate`. The first is the method that reads a property via `pi.GetGetMethod()`. There the local is set to `obj` only when the getter is not static, and it is then passed to `pi.GetValue`. The other two are the helpers that locate an `AddMethod` or `InsertMethod`. In both, the local is filled from `GetPropertyValue(obj, PropertyName)` when the method is not static, and it is then used as the invoke target. In none of these cases is anything created. The variable is always the instance a reflected member runs against, so the name misleads readers.

I'll rename the local to `target` in the getter, because that is its generic role there. In the Add and Insert helpers I'll rename it to `collection`, because there it holds the object returned by the property whose Add or Insert is being called. One shared name across all three would be more uniform, but it would lose that distinction. Each variable's scope is local to its method, so no other code needs to change. I should still check that no nearby code in these methods also declares `target` or `collection`, which would cause a name clash. The null-when-static logic, the parameter arrays and the try/catch blocks all stay as they are. A test should confirm that reading a property and calling Add and Insert on a collection property behave exactly as before, including static methods that get a null target.